The optimizer cold-Voc guardrail assumes every optimizer input sees exactly one module. Some optimizers take two modules in series on a single input, so the voltage at that input in cold weather is the sum of both modules' cold Voc. Today such a design can pass or get only a mild margin warning while the real input voltage exceeds the optimizer's Absolute Maximum Input Voltage, which risks damaging the optimizer. The check, its citation, its messages and the suggested module Voc limit should all reflect the modules actually in series on one input.

The rule computes worstCaseColdVoc as snapshot.ModuleVoc × (1 + bvocPctPerC × (DesignMinTempC − 25)). The comment beside it says this is correct because each optimizer input sees a single module. It then compares that value with optimizer.MaxInputVoltage to decide between critical, tight-margin warning and pass. The same value goes into the "no verified limit" warning text, and ModuleVoc feeds the NEC 690.7(A)(3) citation. For a one-module-per-input optimizer that is right. The optimizer data already carries ModulesPerOptimizer, though, and when that is 2 the modules sit in series on one input. Their open-circuit voltages add, so the rule understates the input voltage by half. In the case I want to pin down, 50 V modules at −0.3 %/°C and −10 °C each reach 55.25 V. Two of them give 110.5 V, well over a 100 V input limit, yet the rule currently reports 55.25 V against 100 V and passes.

The fix is to scale the cold Voc by the number of modules on one input. I'll derive modulesPerInput from ModulesPerOptimizer and use Math.Max(1, …), so that a zero (unset) value still means one module and a design with no count filled in is not suddenly treated as zero volts. Cold Voc is linear in the STC Voc, so multiplying the STC value before the temperature factor gives the same result as multiplying afterwards. Passing modulesPerInput × ModuleVoc into MaxSystemVoltage_690_7A3 keeps the structured citation consistent with the number the rule reports, without touching the citation builder.

I could instead leave the computed voltage per module and compare it against MaxInputVoltage divided by the module count. That would reach the same verdict. But the messages, the margin percentage and the citation would then describe a per-module number against a scaled-down limit that appears on no datasheet. Reporting the actual input voltage against the real datasheet limit is clearer, and the margin and pass branches already work from worstCaseColdVoc, so they pick up the correction for free.

Several pieces move along with the number. The critical fix suggestion divides the limit by the temperature factor to give a maximum module V_oc(STC). With several modules per input it must also divide by modulesPerInput, or it would recommend a module that still fails. The wording in the critical, warning, pass and unverified messages changes from "Module cold Voc" to "Optimizer input cold Voc", since the figure is no longer always one module's. The actual field keeps quoting V_STC as the single-module value, which stays meaningful next to the summed cold figure. The class summary and inline comment need rewording too.

Outside this rule, the optimizer string-sizing guard has its own cold-Voc check that uses one module's Voc as well and needs the same multiplication by ModulesPerOptimizer. Its note text should match the new wording. Multiplying there by the raw count with no floor of one would treat a zero count differently, so that is worth a look to keep the two checks consistent.

A test should build a snapshot with ModuleVoc 50, ModuleBVocPct −0.3, DesignMinTempC −10, and an optimizer with ModulesPerOptimizer 2 and MaxInputVoltage 100. It should assert that the single result is Critical and that CurrentValue starts with "110.5V". That pins both the summing and the severity flip that the single-module arithmetic would have missed.